The driver's slip that FRMDBTC1 prints for the company's shipped account (Itaú, branch 1500, account 10010-0) shows the branch and account but not the bank's code with its check digit, 341-7, in bold. Drivers and the bank expect that code on the slip so the deposit goes to the right place. The printed slip should carry it, and the existing test should guard it.

FRMDBTI1_EFRMDBTC1_UsamAContaDaEmpresa inserts a driver with prefix 9215 and opens FRMDBTI1 on the shipped account. It then opens FRMDBTC1, searches by that prefix and prints. It only asserts that the output file exists and contains "1500 / 10010-0". Nothing checks that the bank is identified, so a slip without the bank code passes. The slip is produced elsewhere, probably an HTML template or builder behind FRMDBTC1. That code has to emit the bank number with its check digit inside a bold tag, taken from the account's bank rather than hard-coded, and it still needs a look.

For the test I keep the existing assertion as it is and add a separate Assert.Contains for "<b>341-7</b>" on the file's text. A dedicated assertion reports the expected and actual content when it fails, which the combined boolean assert with J(lMsg) does not. Matching the bold markup pins both the value and its emphasis, though it ties the test to the HTML form. I also update the summary comment to say Itaú 341-7, so the shipped-account description matches what the test checks.